When a limit such as the pass value is typed on the range settings screen, it is saved and sent to the main board. The live feedback range the UI uses stays on the old values until something else refreshes it. The feedback range should follow each limit as soon as it is entered.

When a limit is entered today, the handler zero-fills the value with Helper.StringZeroFillDigits7. It writes it to the main board through TransferDataStream, here the _2003_PassRange write for the pass limit. Then it logs an audit entry, but only if the displayed text changed. Nothing updates ParentForm.CurrentFeedBackRangeItem, so its levels keep describing the previous limits. I want to call CurrentFeedBackRangeItem.SetRange right after the transfer, with OverRange, PassRange and UnderRange from CurrentProductItem parsed to ints.

I put the call outside the strOldValue != strNewValue check. That way re-entering the same value still refreshes the range, just as it still saves and sends. int.Parse assumes the three stored values are numeric. That probably holds because they come from the product item the form keeps, but it is worth checking. The same refresh probably belongs in the handlers for the other limits as well. A test should type each limit and check that after the pass entry, Level3Min equals the new pass value, 2100 in the existing fixture.